Under Mono, file dialogs opened by tests start in whatever folder an earlier test last used, and that folder is often a temporary directory already deleted. The tests then behave differently depending on run order. Every test's file dialogs should open in that test's own fresh temporary home.

This test-support constructor creates a fresh temporary home under the temp path, points XDG_CONFIG_HOME at it and builds a ScriptRunner. Mono's WinForms file dialogs remember their last folder through an internal MWFConfig store, under "FileDialog" / "LastFolder". Redirecting XDG_CONFIG_HOME apparently does not reset that remembered value within a running process. So a dialog can open in a folder that a disposed fixture has already deleted. Some other dialog fixture probably does the same cleanup, so I want each fixture to write its own Home there.

MWFConfig is internal, so I look it up through typeof(Form).Assembly and call its static SetValue by reflection. The binding flags cover both public and non-public, because I am not sure of its visibility. It is brittle: on a runtime without that type, GetType returns null and the constructor throws. I accept that because these tests target Mono. It needs a using for System.Reflection. A test should open a file dialog and check that it starts in Home.